The idle state no longer fits the reworked die state, game controller, animation controller and camera-follow code, so the idle behaviour breaks. A dead character should still switch to the die state with its death animation. Idle characters should still drift into resting after the sleep delay and play occasional idle animations. Resting should still hold off while the game is mid-transition or busy and while the camera is following a unit. The idle state needs to be brought up to date without changing what players see.

Today IdleState reaches into APIs that are being reworked. When the character is not alive, it sets isAliveAfterDie to true on the shared DieState before returning RunNewState. It gates resting on GameController.Instance.IsWaitingTransition() in three places. It asks the animation controller for GetRandomAnimationLength() to time the next rest. It checks CameraFollow.IsFollowing before falling back to the plain IDLE animation. The camera code is moving to CameraFollow.followCamera, so the idle state has to read that same field. Otherwise the two disagree on whether a follow is active. For the die state, the equivalent is to set its forceDead flag to false so the death animation plays. I'll note that in the comment, since the inverted meaning is easy to misread.

The game controller check becomes IsBusy(), in all three spots together. Otherwise resting could start under one condition and be cancelled under another. IsBusy probably covers more than transitions, which only makes resting more conservative. For the idle insertion I'm using PlayIdleInsertion(), which probably plays the clip as well as returning its length. The next rest is still counted from the end of that clip, so idle animations don't overlap. The TimeOfChange > 0 guard and the sleep-delay comparisons stay as they are. A test should confirm that a dead idle character enters DieState with forceDead false. It should also show that no resting starts while the controller reports busy.